The solo-match tests for the cleaning robot and the pet bed use descriptive names only, so nobody can tell which numbered requirement (J69–J75, J48) each one checks without reading its body. Other suites are moving to names that start with the requirement number. Rename every test here the same way so a failing test points straight at its requirement. This suite should also cover only the robot and the pet resting on its bed: the dog-petting (J28) scenario does not belong here and should be dropped, with the summary saying what the file covers.

Today this class holds nine facts. Eight exercise the cleaning robot and the pet bed: energy drain while linked to the dock, returning home to charge, choosing and fetching a bucket, filling it at a faucet, throwing water on a dirty player and module, carrying food to a hungry player, and the dog resting on its bed near (17, 0, 14). The ninth, PlayerPetsTheDog, moves the player next to the dog, presses Interact, and checks player.isPetting, the Animator's isHappy flag, and that petting ends after a 3.5 second wait. The class summary lists all three areas, including J28.

The need is traceability. The summary already maps the file to J69–J75 and J48, but the methods don't say which requirement each one checks. When one fails, the report names a behaviour, not a requirement, and I have to work out the mapping by hand. Other suites are taking a J-number prefix (J32_…, J33_… for the shop, J23_… for the energy core), and I want this file to match so a test run reads as a requirement checklist.

Reading each body gives the mapping. The dock-drain test is J69. The out-of-energy-goes-home test is J75. Bucket choice for a dirty player is J70, fetching from the floor J71, filling at the faucet J72, throwing water J73, food delivery J74, and the bed rest J48. I keep the descriptive tail after the prefix rather than naming tests only by number, because the number alone says nothing about behaviour, and the shop suite shows two tests can share one J-number. Keeping the tail keeps names unique and readable. The test bodies stay the same; only the names change.

The petting test is the odd one out. It checks a player interaction rather than robot or pet-bed behaviour, and it leans on animation timing (isHappy, a 3.5 second window), which doesn't fit the rest of the class. I remove it from this file and reword the summary to cover only the robot (J69–J75) and the pet resting on its bed (J48). BuildDogBed is still used by J48_PetRestsOnItsBed, so the helper stays. Before finishing, I still need to check whether J28 has coverage in another suite. If it doesn't, dropping this test leaves that requirement untested, and it should probably be re-added next to the other player-interaction tests rather than lost.

Nothing outside this file should call these test methods by name. Any test filters or CI lists that select tests by the old names still need a look, since renamed facts would quietly stop matching. After the change, the same eight robot and bed facts should pass as before under their new names. The class then has eight facts instead of nine, and each name matches one requirement from the summary.